This page's code-behind imports many namespaces it no longer uses, among them application view models, models and services, utilities, messages, common helpers, survey section view models and TilbudSkabsskema. The clutter hides the file's real dependencies and produces unnecessary-using warnings. Only the imports the page actually needs should remain.

The file in the FenbeRio.Pages.Survey.Sections.Survey namespace opens with a long list of using directives. Several look stale: the Qualeria.Mobile.QualeriaTilbud.Application ViewModels, Models and Services namespaces, and FenbeRio.Utilities, Messages, Common, ViewModels.Survey.Sections.Survey, Models and TilbudSkabsskema. They were probably left behind as the page's logic moved elsewhere, perhaps into the other files that change alongside this one. I plan to keep System, Xamarin.Forms, Xamarin.Forms.Xaml, the iOS platform configuration namespaces, FenbeRio.Helpers, Controls, Localization, Pages.Common and the page's own namespace.

The main risk is an extension method or type resolved through a namespace that looks unused. Before removing anything I still need to check the class body and the matching XAML. The IDE's unused-usings analysis is a better guide than reading by eye. No behavior should change, so a clean build with no new errors, plus the page opening and rendering as before, is the check that matters.